The business-layer query helpers in the Parameters namespace cast values that already have the right type. In the customer-tree class, every QueryAll, Query_oByID, Query_oByCond and Query_osByCond result from the db_CustomerTree select calls is cast to DataSet, and the save path casts Query_oByCond's result back to o_CustomerTree. The goods-type, price-change, change-group, finance, inbound-ledger and custom-report helpers do the same. The casts add clutter and can hide type mismatches. Please remove the redundant casts so each call reads as typed. Behaviour must not change.

Each static query helper in the customer-tree business class creates a db_CustomerTree, calls SelectAll, SelectByID or SelectByCond, casts the result to DataSet, and passes it to os_CustomerTree.Mapping. The save path checks the 分类编号 and calls biz_CustomerTree.Query_oByCond, then casts the result to o_CustomerTree. Query_oByCond is declared in this same class to return o_CustomerTree, so that cast does nothing. The DataSet casts are redundant only if the db_ select methods are declared to return DataSet. I still need to confirm that on db_CustomerTree and the other db_ classes before I remove the casts.

The other option is to leave the casts as defensive code. I don't want that. An explicit cast from object compiles against any return type and would fail only at runtime. Without the cast, the compiler checks the assignment to a DataSet local. The same pattern is in the goods-type, price-change, change-group, finance-record, inbound-ledger and custom-report helpers, and the finance helper has the same redundant object cast on Query_oByID. I'll clean them all up together so they stay consistent.

Nothing else should change. The Mapping checks, the null returns, the "不存在该编号的分类!" message and the cond strings built with ToSqlText all stay as they are. The build is the main check: it compiles only if the return types really match. Any existing tests on these helpers should still return the same objects, or null when Mapping fails.